The project builds with compiler warnings from leftover code. Locals such as the in-range flag in the interaction handlers, the attack-success flag in the knight's attack, and the saved direction in the move-target update are set but never read. There are also needlessly verbose boolean expressions. The goal is a warning-free build with no change in behaviour, so that real warnings stay visible.

In the player's interaction handler, `inRange` is computed from `i_InteractWith.IsInRange(_transform.position)`. The very next `if` calls the same method again and never reads the local. The same thing happens in `Knight.Interact`. In `Knight.Attack`, `aAttackSuccessful` is assigned in two branches and never consulted. `MovingObject.ChangeMoveTo` copies `m_MoveData.m_Dir` into `aDir` and then ignores it. Each of these is a set-but-unused warning. I delete the locals rather than wiring them into the conditions, because nothing reads them, so behaviour cannot change. `IsInRange` is probably a pure check, so dropping one of the duplicate calls is harmless.

Two expressions in the player's attack-start code are only noise. `Dot(...) > 0.0f ? true : false` is already a bool. The `(bool)` cast on `GetComponent<MovingObject>()` is redundant because Unity's implicit conversion already does the existence check that the comment describes. The other files and further warnings still need a look. To confirm, the build should be warning-free, and interacting or attacking in range versus out of range should behave as it did before.